When the reader runs under Mono, its saved window size is lost. The resize handler writes mainWidth and mainHeight to the registry even before the form is shown. At that point the settings key is still open elsewhere, and Mono's registry then loses that open key. Saved settings should survive startup on Mono.

In the normal-state branch of the resize handling, after clamping a too-small client area to 600 by 400, the code always opens Software\BlogExpress\Reader with CreateSubKey, writes mainWidth and mainHeight, and closes the key. During startup, applyStates holds that same key open while it applies the saved size, and the resize fires then. Under Mono, opening and closing the same key again makes the outer open key go bad. Writing the size back during startup is pointless anyway, since the value was just read from the registry.

So I guard the write with this.Visible and skip it before the form shows. The other option is to reorganise applyStates, which is more invasive. The minimised branch and the clamp stay as they are. The test helper probably has to stop deleting the whole BlogExpress key tree, because Mono refuses a key deleted in the same process. Clearing the values instead should do. A test should start the reader several times in one process and confirm the saved size survives.